In LayeredAudioPlayer's per-layer scheduling loop, the local variable that holds a clip pulled from m_scheduledClipsByLayer is named scheduledEntry. It holds a SoundClipSettings clip, not a map entry. The name should say that, so the start-delay check and the playClip call are easier to read and maintain.

The loop goes through m_layerIDs and looks up each layer's pending SoundClipSettings in m_scheduledClipsByLayer. It skips the layer if the stored value is null. Once elapsedMillis reaches transitionTime plus the clip's getStartDelayMillis(), it removes the layer from both maps and calls playClip with the clip's getTransitionMillis(). The variable holding the clip is called scheduledEntry, which suggests a key/value pair and makes the start-delay arithmetic harder to follow. Renaming it to scheduledClip matches both the map's name and the type of the value.

This is a pure rename inside one method. The null check, the >= comparison against transitionTime + getStartDelayMillis(), the order of the two Remove calls, and the playClip arguments all stay the same. The name is local, so nothing outside the method needs to change. No new test is needed. Existing tests that check a clip first seen at 5000 ms with a 2000 ms delay does not play before 7000 ms should still pass unchanged.